The shape-editing host interface and the classes that implement it refer to the pointer input type through a file-local alias, EditTarget, instead of its real name, PointerInput. Readers have to resolve the alias to know what is passed. The signatures should name the real types directly, so the shape-editing code is easier to read and search.

IShapeViewHost currently pulls in a using alias that makes EditTarget mean PointerInput. ResolveTargetAsync, Normalize and CanEdit are declared with that alias. The implementers work the same way, each with its own copy of the alias: WorksheetTarget, ChartSheetView and the ViewTree base with ResolveOrFallbackAsync. ChartSheetView also maps EditAction to RefreshArea. ShapeEditorBase has a whole set of aliases, such as EditResult for PointerState, ShapeFrame for PointerInput and LockResult for ShapeDragState. An alias applies only in its own file, so every file repeats it, and a search for PointerInput misses these signatures.

I will drop the aliases and write the real type names in each file. Because an alias is only a name, the compiled types do not change and no behaviour changes. Explicit interface implementations must still match the interface exactly, and they will, since both sides resolve to the same type. I will leave the aliases that are still in use, such as LayoutChange and ShapeSheet, for now. No new test is needed; a clean build is the check.